The crew-hiring test skips the player's path. It calls the crew member's OnUse directly and never walks the hero over or presses the talk key. Because of that it passes even when the hero can't actually reach or talk to a stranded crew member. The test should walk the hero to the nearest crew member on the first island, talk with the real key, and confirm the hire still works.

Right now the test starts on seed 3, takes the first CrewStats it finds under the island, calls crew.OnUse() and waits 30 frames. That skips both movement and the talk input, so it only checks that the crew member is active, the hire screen and the Return press. I'd rather drive it the way a player does. I'll use run.WalkTo with a 1.5 tolerance on the crew member's position and then press E for 30 frames. The target should be the crew member nearest the hero's transform, not just the first one in the hierarchy. I'm moving to seed 26 because it puts a crew member about 32 units from the ship, which is a short walk, and I'll note that in a comment. The continue-journey test that hires a crew member gets the same seed, so both stay consistent.

The hero starts by the ship on the embark cap. If the cap has no floor, the walk could fail there, so the scene builder gives the cap a BoxCollider the width of a room. It sits on no layer the ground ray uses, since the cap has no HexMetadata. The test has to pin down four things: WalkTo returns true, the top state after E is StateCrewHire, Return hires the crew member, and the crew member is active before the walk.